Template loading and saving code in FTSWTool has redundant temporaries. Early exits assign false to a result variable and then return it on the next line, and the XML reader's node type is copied into a local only to be switched on. The cleanup should make these paths read directly, with no change in behaviour, matching the same tidy-up across the other source files.

In this file the early-exit branches set `result = false` and then `return result`. There are three of them: when the template file does not exist, when the version is empty or the device list is empty, and when `isDefault` is true. The read loop also stores `textReader.NodeType` in `nType` and switches on that local. None of these temporaries is used again, so they only add noise. I'll return `false` directly and switch on `textReader.NodeType` itself. Other files in the project get the same treatment, so the style stays consistent.

`result` is probably still declared and used on the normal success paths, so I keep the declaration and touch only the early exits. Reading `NodeType` once per iteration inside the switch gives the same value as the copy, because nothing advances the reader between the copy and the switch. Behaviour should be identical. Tests should confirm that a missing file, a template with no version or no devices, and the default case all still return false, and that element parsing is unchanged.